The shared plugin SDK has renamed its logging levels and connection states, and the UnionPay plugin no longer builds against it. It still uses the old names for its trace logging, its one informational log, and the connected and disconnected states it reports. The plugin should compile again and behave as before. Method-entry calls should stay at the lowest trace level, and status changes should stay at the informational level. A found install folder should still be reported as the active state and a missing one as the inactive state. Otherwise the plugin can't ship with the rest of the plugin set.

Right now this manager logs every entry point through PluginLogger at LoggingLevel.Verbose. That covers InitAsync, TerminateAsync, GetEFT, GetConnectionStatusAsync, GetPluginFeaturesAsync, GetSettingsService and SetLogService. OnConnectionStatusChanged logs at LoggingLevel.Information when the status really changes. InitAsync runs DAL.CheckSetup on a background task and reports ConnectionStatus.Connected if the install folder is found, or ConnectionStatus.Disconnected if it isn't. Those enum members are gone from the shared contract, so the file stops compiling. The other plugins are moving in step: Telsarel's Trace, Velletix's Verbose and Dalmero's Information all become the upper-case names.

The mapping is a straight rename with no change in meaning. Verbose becomes TRACE, which matches how Velletix maps its own Verbose calls. Information becomes INFO, as in Dalmero, and Connected becomes Active and Disconnected becomes Inactive, the same pairs Telsarel uses. I could cast from integers, or add a local alias or extension that keeps the old names alive in this plugin. Either would hide the rename and drift from the rest of the plugin set, so I'm using the SDK names directly. None of these entry-point calls deserve a different level than before. TRACE is the closest equivalent to Verbose, so the log volume an operator sees at a given threshold should stay about the same. That assumes the logger's ordering of levels hasn't changed, which I still need to check in the SDK.

There are a few edge cases. OnConnectionStatusChanged only raises ConnectionStatusChanged when the new status differs from _connectionStatus. Its log line uses status.ToString(), so the text will now read "Active" or "Inactive" instead of "Connected" or "Disconnected". Anything that greps logs for the old words would miss it, so I should check the support tooling. I also need to find where _connectionStatus gets its starting value. If it was set to Unknown, that probably has to become UnInitialised, as Velletix did, or the file still won't build. Whatever the starting value is, it must differ from both Active and Inactive so the first report still raises the event. TerminateAsync deliberately leaves the status untouched, and that doesn't change. The comment in InitAsync still talks about "Connected" meaning only that the install folder was found. The meaning holds, so the wording can stay, though it could be aligned later.

Other code in this plugin probably has the same problem. The EFT class, the DAL, and anything reading SettingType or logging at Debug, Warn or Error will need the same pass, because the build fails on every stale reference, not just the ones in this file. I'll search the project for every LoggingLevel, ConnectionStatus and SettingType reference rather than trusting this file alone.

A test should pin down that InitAsync reports Active when DAL.CheckSetup returns true and Inactive when it returns false. It should also check that ConnectionStatusChanged fires once per real transition and not on a repeated status, and that GetConnectionStatusAsync returns the last reported value. If the log service can be faked through SetLogService, the test should also assert that entry-point calls arrive at TRACE and the status-change line at INFO, so a later rename can't quietly change the levels.